The transaction view models no longer build against the current data layer. The change-type and transaction-state enums now use different member names, and the serial-number shortening helper is no longer an extension method. I want the view models updated so the project compiles again, with the same behaviour for done, canceled and error transactions.

This view model reacts to repository changes. It ignores anything that is not a modification on the DataTransaction branch. It then branches on the transaction's state. A finished transaction sets TransactionDone and copies the card's label and a serial number shortened to 4 characters. A removed transaction calls Initialize, which resets the fields but leaves _transaction set. An error transaction also marks done so the user can leave through the finish path. The code still refers to ChangeType.Modified, State.TransactionDone, State.Removed and State.TransactionError, and it calls Shorten as an extension on the serial number. The shared types have moved on: ChangeType now has Update, the states are Done, Canceled and Error, and shortening is a static DataUtil.Shorten.

This file used Modified while the sibling view models used Updated. Mapping all of them to Update makes them consistent, but I should probably confirm that Update really means the same event Modified did here. I map Removed to Canceled and update the comment to match. The sibling view models also need ChangeType.Update, and their ReactiveCommand signatures can use the imported Unit. A test should check that each state still drives the same flags and that non-update changes are still ignored.